The parameter mapping updater cannot be created or registered. The class has the individual steps for copying values, but it has no way to be built from the schema mapping and parameter services. It also does not provide the members Revit's IUpdater requires: Execute, GetUpdaterId, GetChangePriority, GetUpdaterName and GetAdditionalInformation. The local services and the updater service need a working instance. When a watched element changes, each enabled mapping's source parameter value should be copied to every mapped target parameter. The updater id must stay the same across sessions and match the add-in manifest.

The partial class already has most of the machinery. Each step of the work is a method that takes the shared run state by reference: collecting changed elements, loading the saved mappings, moving through categories, elements, source pairs and targets, reading parameters, setting values, and disposing the enumerators. The one shown in context explains that element enumerators come from a LINQ Where, so disposing them releases the query iterator. There is also a private readonly UpdaterId field, but nothing sets it. Nothing ties the steps together, and nothing sets up the class with its SchemaMappingService and ParameterService. That is why the local services cannot create the updater and the updater service cannot register it.

First I need a constructor that stores both services and builds the ids. The AddInId uses the manifest's add-in GUID, and the UpdaterId uses a fixed second GUID. Revit recognises a registered updater by that pair, so a random value per session would break trigger bookkeeping between runs. The four simple IUpdater members just call the value helpers that already exist, each with fresh zeroed state.

For Execute, I could rewrite everything as ordinary nested foreach loops. But the step methods already share one signature and communicate through a state number, so I will write a delegate type that matches that signature. A local Run function passes every piece of run state by reference, along with the data and this. Execute then becomes a small driver whose loops and branches check the state value after each step. This reuses the existing logic unchanged and does not create a second copy that could drift from it. The exception argument is always null here, since no step in this driver needs it.

The edge cases follow the state checks. If collecting changed elements ends in state 2, I return right away through the return step. Otherwise there are four nested loops: mappings, elements in the category, source pairs, and targets. A missing source parameter (state 10) skips to the next pair. After reading the value, I take one of two branches depending on state 12; the second branch probably creates a dynamic call site the first time, though the exact purpose of the check is unclear. Its state 15 outcome means the value check failed, so the pair is skipped. A missing target (state 19) moves to the next target without setting anything, and setting a value also goes through a site-check branch. Every enumerator is released in a finally, so an exception partway through still disposes it. The target and element enumerators are disposed only when their check step reports that one exists (states 27 and 36). The parameter map enumerator and the mapping enumerator are disposed without a check.

Several other files depend on this. RevitLocalServices has to build ParameterService, SchemaMappingService and the updater, then pass the updater to a new MappingUpdaterService constructor. MappingUpdaterService's documentation should say that triggers are keyed by watched parameter ids, not element types. The lambda cache needs instance helpers and a static initializer, and its comments should name the VALVANIA GUID as the source and the shared GUID as the target. ParameterService needs a getter and setters for string, double, int and ElementId values.

Tests should check that GetUpdaterId returns the same add-in and updater GUIDs on every call. For a changed element in an enabled category, the source value should be copied to every target. Missing source or target parameters and null values should be skipped without error. With no changed elements, nothing should run past the early return. Finally, the enumerators should be disposed when setting a value throws.